The scale-factor unit class has no way to be built with a name, symbol and factor. Its conversion methods are named vmethod_0/vmethod_1, which says nothing. The unit lists need to create these units directly when registering a length unit, so the class needs a proper constructor and clearly named conversions.

Today FentavanGClass5 derives from FentavanGClass0 and holds a private factor. vmethod_0 multiplies by it and vmethod_1 divides by it, but nothing ever sets factor. The list that registers units (DatObjectList.SetValue) is moving to store FentavanUnitType items, and it has to construct a factor unit from a name, a description and a value. I am adding a public constructor taking name, symbol and factor. It assigns unitName and unitSymbol, which I expect the new base type to declare as accessible fields, and it assigns factor. I am also renaming the overrides to ConvertValue and ConvertValueBack so they match the renamed base.

The temperature converters and OinUnitConverter get the same base and method renames, so every override has to line up with the base signatures. That needs checking across the remaining subclasses. A zero factor still makes ConvertValueBack divide by zero, and this change does not alter that. A test should confirm that a unit built with factor 0.0254 converts 2 to 0.0508 and converts that result back to 2, up to double rounding. It should also confirm that the name and symbol are stored.